On the exam date and slot step, an empty or zero "candidates per slot" value, or a zero total, makes the slot calculation fail with a raw error or crash. Each case should give a clear message or a sensible slot count, and must not write any slots to the exam.

The slot handler checks that the total candidate field is not empty. It then runs Convert.ToInt32 on txt_exam_per_slot, so an empty per-slot field throws a format exception. The user sees that exception text instead of a prompt. I'll parse the value with int.TryParse and write "Enter Number Of Candidate Per Slot" to lblmsg_ExamDateTime when it is not a number. The existing 300 limit keeps working on the parsed value. A zero per-slot value gets past that limit and divides by zero. Its catch then calls trans.Rollback, and the finally calls trans.Dispose and cmd.Dispose. Those objects are probably still null at that point, so the handler blows up a second time.

I'll null-guard all three calls so that lbl_msg shows "Attempted to divide by zero." Since conn1 is never closed, I'll also add a finally to the outer block that closes it. The same null-guard goes on the rollback in the earlier handler. Tests should pin down both messages. They should check that a total of 0 gives txt_exam_slot "0", and that NoOfSlot in JobExamDetails stays "0".